The runtime files refer to the PritaNor.Blaise.Meta.Model namespace through several different alias names, such as ModelInfo in the type classes and Alien in the expression classes. Reading across files is harder than it needs to be. Every such reference should go through one clear, consistent alias.

In this file, StringRange imports PritaNor.Blaise.Meta.Model under the alias ModelInfo. Its static Convert method takes a ModelInfo.IStringRange and builds a SimpleStringRange from the value's string form. The alias works, but the name differs from file to file: the neighbouring expression classes call the same namespace Alien. Because of that, a reader can't tell at a glance that these files all refer to one model namespace. Renaming the alias to Model matches the namespace's own last segment, so the name is self-explanatory. It is also a pure rename, because no behaviour depends on alias names.

Inside this class, only the using directive and the Convert parameter type mention the alias, so those two are all I touch. The same rename has to go through StringRangeCollection, SpecialAnswerSettingCollection, Expression and ExpressionCollection. One point needs care: within the Runtime namespaces, the identifier Model must not clash with an existing type or namespace of that name, or name resolution could go wrong. That is probably fine, but I should check that everything compiles. A build plus the existing conversion tests should confirm that nothing changes apart from the names.